The MainForm code that handles the IOSettings input 3 and input 4 settings does not build: it uses a "filling the form" flag and a caption lookup that the form does not provide. It should compile and behave like the other I/O handlers, with the same form-filling guard and the current language's captions.

The input 3/4 handlers in this part of MainForm probably refer to a first-time-setting flag and a short caption lookup that nothing defines. The form already has one guard, WuGq2UbMPE, which is set while code fills the controls. Other handlers test it directly, and another file reaches it through the InitializingStatus alias. A second, separate bool would drift out of step with it and let the handlers colour controls during filling. So I will give the handlers' name as a property that reads and writes WuGq2UbMPE, and leave the handler bodies as they are.

For the captions I will forward the key to AppSettings.GlobalLanguageHelper.GetCaption. The lang.Tx helper elsewhere calls GetMessage, which takes English text rather than a caption key, so it is the wrong call here. It still needs a look what GetCaption returns for an unknown key. A test should check two things: input 3/4 colouring stays off while WuGq2UbMPE is set, and the caption helper returns the current language's text.